On the manage screen, pressing Escape after typing into a field that was empty (such as carcase sex) should undo the edit and leave the field blank, and saving afterwards should store nothing for it. Typing into the grid while no cell is current should simply be ignored, not crash. Today both cases break editing of records with blank fields.

In the grid's column-changing handler, the proposed value is cast straight to string with (string)e.ProposedValue. When a field is reverted to empty, the value going back into the row is probably DBNull, and that cast throws. So Escape on a previously empty text box fails instead of clearing it. I'll use Convert.ToString for both the comparison and the assignment, which turns DBNull into "". Separately, dataGridView1_KeyPress reads CurrentCell.IsInEditMode with no null check, so any key press with no current cell throws. It also reads CurrentCell.Value, which holds the committed value rather than the text being typed, so I'll use EditedFormattedValue through Convert.ToString. Because the handler is attached each time an editing control is shown, I'll detach it before attaching so it doesn't pile up.

The test should add a body with an empty CarcSex and type "M" into tbCarcSex. It then raises Escape on that box and checks the text is back to "". Next it clears Grid.CurrentCell and raises a key press on the grid, which must not throw. Finally it saves through vbDo and checks that Upload.CarcSex is still DBNull, so the reverted edit leaves no empty string or "M" behind.